The measurement command decoder picks its branches with bare numbers such as 109 to 125, 130, 138 to 151 and 154 to 170. The meaning of each number lives only in the shared action list, so a reader cannot tell which command a branch serves, and renumbering that list would quietly send commands to the wrong SDXMEAS sub-command. The instrument, ATCRBS and pulse decoders have the same problem. Each branch should name the action it handles, and the bytes sent for every command, including the "not supported" replies, must not change.

The decoder switches on the uint at index 0 of each parsed entry. Each branch then checks whether the argument list at index 1 is empty. If it is, the branch builds "SDXMEAS " plus a hard-coded sub-command number, sometimes followed by ",SDX". Ids 130 and 158 instead answer with Utility.SDXNOTSUPPORTED(). Every branch sets query to eRGSTypeOfQuery.Standard. The case labels are plain integer literals. A comment says they share the uint id space with the named eSDXActions constants, but nothing in the code ties a literal to its name.

That is the root of the problem. The parser assigns ids from CommandDictionary.eSDXActions, and this switch repeats those values by hand. If a member is inserted or moved in the action list, the parser starts producing new ids while this file still expects the old ones. Commands would then fall through or reach a neighbouring branch and send the wrong sub-command, with no compiler warning. Naming the members turns the label into a reference the compiler checks.

I will write each label as (uint)CommandDictionary.eSDXActions.<member>. The switch expression is a uint unboxed from the parsed object, and an earlier comment warns that the unbox needs an exact uint, so the labels must also be uint. A cast of an enum member to uint is a constant expression, so it is legal as a case label. I considered switching on the enum type itself, but that would change the unbox at the top of the switch and how the parser's values are read. The cast keeps the switch's type and runtime behaviour as they are. The sub-command numbers stay literal, because they are the instrument's wire protocol, not positions in our enum.

The main risk is matching each number to the right member. I will check every pairing against the enum. Examples are measreplydfquery for 109, measstability for 130, measmindelayquery for 138, meassquitteriiquery for 158 and meassquitteracqinterval for 170. If two labels resolve to the same value, the compiler reports a duplicate case, which catches one kind of slip. A label that points at the wrong but unique member would compile cleanly, so I have to compare the numbers by hand. The two "not supported" branches keep their behaviour. The comments near the top, and those above 130 and 158, still refer to bare ids. They will probably need rewording, since "sub-command 50 is never produced" stays true but "id 158" is no longer what the code shows.

The same cleanup applies to the sibling decoders. These are the instrument branches 1 to 7 (instrument, instquery, save, restore, cableloss and so on), the ATCRBS branches 13 to 19 and the pulse branches 51 to 54. I should also search for any other switch on these ids that still uses literals. The cases between 125 and 130 and between 151 and 154 in this file need a look to confirm they already use names.

A test should run every measurement command string through the parser and decoder, with no arguments and with one argument. It should check that the no-argument form yields the same SDXMEAS bytes as before, including the ",SDX" suffix where present. It should also check that ids 130 and 158 still return the "not supported" reply and that query stays Standard. A second check should assert that each eSDXActions member used here still has its expected numeric value, so that reordering the action list shows up as a failing test.